Swap-spots minigame: tapping two neighbouring pieces never swaps them. The adjacency check only ever looks at the first piece's own collider, so the second piece is never found. Also, after a swap both pieces stay selected, unlike after an invalid pick. Adjacent pieces should swap and both selections should then clear, so the puzzle can be played.

EvaluateNode casts a ray from CurrentEvaluation along each allowed Angle.Vector, out to Angle.Distance. It uses CurrentEvaluation.collider.Raycast, which tests only that collider, so hit.collider can never be OtherEvaluation's. Worse, the first direction that hits anything decides the result, so later directions are never tried. I'll switch to Physics.Raycast so the ray reports the first thing along the line. That should not be the starting piece itself, because a Unity ray that begins inside a collider ignores it. I'll accept the pick only when that first hit is OtherEvaluation. A direction that misses, or that first hits something else, falls through to the next direction instead of returning early. As a result, an object sitting between two nodes blocks the swap, which is the intended meaning of adjacency.

In the caller, the invalid-pick branch is the only one that clears the selections, so after SwapSpots both nodes stay Activated and CurrentEvaluation stays set. I'll clear both activations and CurrentEvaluation in every case. Tests should pin down three things. Two adjacent nodes swap and both end deactivated. A blocker in between prevents the swap. A non-matching hit in the first allowed direction does not stop a later direction from matching.